The Location setter on the drop-down copies the incoming value into a throwaway local before using it. The same pattern of pointless temporaries shows up elsewhere in the library. This setter should read cleaner, with no change in how the drop-down or its shadow gets positioned.

Right now the Location setter assigns value to a local Point p. It compares Location with p and, when they differ, moves MyRealDropDown to p.X and p.Y. When ShadowType is Path or Rectangle and MyShadowDropDown exists, it also moves the shadow to p plus PShadowOffset. The local does nothing. Point is a value type, so p and value hold the same coordinates. I'll use value directly in the comparison and in every assignment. That keeps the null checks, the shadow-type condition and the offset arithmetic exactly as they are. The same cleanup fits the alert-cell comparer, the collection's Add and the type converter's constructor lookup, where locals likewise only forward a value.

Behaviour should not change. When Location already equals value, nothing is touched. A null real drop-down or null shadow still skips the moves. Shadow types other than Path and Rectangle still leave the shadow alone. A test should set Location to a new point and check that the drop-down's Left and Top equal that point and the shadow sits at that point plus the offset. It should also check that setting the current location moves nothing.